The native entry points declared in the `Module` class (C runtime calls such as `rand`, `sin` and `abs`, GDI and window calls such as `CreatePen`, `BitBlt` and `CreateWindowExA`, and the parameterless `go` and `gp`) are bare `extern` declarations with nothing that binds them to an implementation. The project therefore carries a set of methods that nothing can satisfy, and a call to any of them cannot work. Each of these methods should have exactly one implementation in the project. Every call site and signature must stay as it is, so the drawing, timing and message-loop code keeps compiling and running unchanged.

Right now every one of these members on `Module` is a `public static extern` method. Each carries `[MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)]` and `[SuppressUnmanagedCodeSecurity]`. Nothing in the declaration tells the runtime where the body lives. An `extern` with no import binding only draws a compiler warning, and the failure comes later, when the type loads or the method is first called. That is a poor way to find out a binding is missing, and it is spread across thirty-odd signatures: `rand`, `srand`, `sin`, `cos`, `tan`, `fabs`, `abs`, `GetTickCount`, the pen and brush creators, the shape primitives, the DC and bitmap calls, the window-class and message-loop calls, `go` and `gp`.

I want a form that makes the missing body a build-time matter. I'll turn each of these into a `public static partial` declaration and keep the existing signatures and `unsafe` where the types use pointers. Because the class is already `internal partial class Module`, a separate part can supply the implementations. Since each declaration has an explicit `public` modifier, the compiler will insist that exactly one implementing part exists. A forgotten function then becomes a compile error and no longer a runtime surprise.

The obvious alternative in the code is to keep `extern` and add a DllImport-style binding to each method. That would push library names and calling details into this declaration block. It would also still leave `go` and `gp` with no clear home, because it is unclear what they are. Making the methods partial keeps this block as a plain list of signatures and lets the implementing side decide, method by method, how each call is satisfied.

There are some things to get right. The `unsafe` modifier has to come before `partial`, and the implementing parts must repeat the exact signatures, including pointer return types like `void*`, `HDC__*` and `HWND__*` and the twelve-parameter `CreateWindowExA`. The attributes stay on the declarations. I need to check how `MethodImplOptions.Unmanaged` interacts with a method that has a body, because attributes from both parts merge, and that flag may not fit a managed implementation. Some declarations in this class fall between the ones I'm converting, and they probably need the same treatment. I'll look at each of them rather than assume.

The pointer types these signatures use, such as `HDC__`, `tagPOINT`, `tagMSG` and `tagWNDCLASSA`, must exist as real types for the implementing parts to compile. Alongside this, other opaque structs in the project, `Ce_industry` with its nested `Ce_math` and `Cunit`, `Cf_industry` and `Cj_industry`, are being given fixed-size sequential layouts. I'll confirm that the handle and record types these methods need are defined the same way. Then I'll write the implementing part, or parts, so that every partial declaration here has exactly one body.

For tests, a clean build is the first check, because a missing implementation now fails to compile. Beyond that, I'd check that `sin`, `cos`, `tan`, `fabs` and `abs` return the expected values for a few inputs. I'd check that `srand` followed by `rand` gives a repeatable sequence for a fixed seed, and that `GetTickCount` never goes backwards. I'd also check that the window-creation and message-loop path, `RegisterClassA`, `CreateWindowExA`, `GetMessageA` and `DispatchMessageA`, still reaches the same code it did before.